The test PKI can only issue certificates signed by its own root CA, always pointing at that CA's CRL, OCSP responder and CA certificate, and it can only publish one fixed CRL for the root. The CertUtil tests need more than that: intermediate issuers, CRLs published under other paths and for other issuers, and certificates with some or all revocation or issuer pointers left out. Today they carry their own copy of the issuing and CRL code to get this. The shared PKI should cover these cases so the tests can use it directly and keep a single way of building certificates.

Right now `Issue` either self-signs, when `issuerKeys` is null, or signs with the given keys while always writing `CaCert.SubjectDN` as the issuer name. For issued certificates it always adds a CRL distribution point at `BaseUrl + "ca.crl"` and an authority info access extension with both an OCSP entry at "ocsp" and a CA issuers entry at "ca.cer". The CRL is built inline in the setup code, signed by `CaKeys`, and holds only `revoked[0]`. Nothing here lets a caller name another issuer, move or drop the endpoints, or publish a second CRL.

That is why the CertUtil tests keep a private `Emitir` and `PonerCrl`. Those already take an issuer certificate, the issuer keys, nullable crl, ocsp and caIssuers paths, and add an `AuthorityKeyIdentifier` whenever there is an issuer. Two builders drifting apart is the real cost. I would rather fold that flexibility into the shared PKI and delete the private copies than have the tests keep working around it.

My plan is to give `Issue` optional parameters: `issuer`, which falls back to `CaCert`, plus `crl`, `ocsp` and `caIssuers`, which default to "ca.crl", "ocsp" and "ca.cer". With those defaults the existing calls for the signer, revoked and expired certificates still get the same endpoints. A null path leaves that pointer out. The AIA entries go into an `Asn1EncodableVector`, and the extension is only written when at least one entry is present, so passing null for both OCSP and CA issuers does not produce an empty sequence. I will also always add an `AuthorityKeyIdentifier` taken from the issuer certificate on issued certificates, as the test copy did. Chain building with intermediates probably depends on it. It does change the root-issued certificates slightly, so the existing tests need to be run again. The CRL code moves into a public `PutCrl(path, issuer, issuerKeys, params revokedSerials)`, and setup calls it with "ca.crl", `CaCert`, `CaKeys` and `revoked[0]`, which is the same content as before.

There are a few edge cases. The test copy chose between self-signed and issued based on whether a certificate was given; `Issue` still decides on `issuerKeys`. So if someone passes an issuer certificate with null keys, the result is self-signed and `issuer` is ignored, and the summary comment should say that plainly. The test copy used random 63-bit serials, while `Issue` uses the shared `Interlocked.Increment` counter. Serials stay unique within the PKI, and that matters because CRL entries are matched by serial. The test copy also fixed the expiry at thirty days ahead, whereas `Issue` takes `notAfter`, so the migrated callers have to pass it explicitly.

Beyond this file, the CertUtil tests lose their private helpers and most of their BouncyCastle usings, and their calls probably move to `pki.Issue` and `pki.PutCrl` with argument order adjusted. Since the removed helper read `pki.BaseUrl`, the endpoints resolve against the same server as before.

The tests should pin down several things. The existing signer, revoked and expired scenarios still behave as they did. A certificate issued by an intermediate carries the intermediate's DN as issuer and its key identifier. Passing null for a path drops exactly that pointer, and AIA disappears when both OCSP and CA issuers are null. Finally, a CRL published by `PutCrl` for a non-root issuer with several serials revokes each of them.